Mouse Enter and Leave events on HUD controls come from no window message. Nothing should ever mark them as eaten, and today no test covers this. Add coverage for the options window's close picture, so that a handler that wrongly sets Eat on these synthetic events is caught.

The test opens the options window and finds the "imgClose" picture. It then sends WM_MOUSEMOVE, WM_LBUTTONDOWN and more to the picture's middle. That moves the pointer onto the control, so it should raise Enter, and later moves probably raise Leave. Eat only makes sense when there is a real window message to swallow. Enter and Leave are made up by the GUI layer, so Eat should be false on them when they reach the picture's handlers. Whether the code keeps this rule everywhere still needs a look.

I'll hook close.HudMouseEvent before the first mouse move and assert that Eat is false whenever the type is Enter or Leave. The subscription has to come before the move, or Enter is missed. Other event types stay unchecked, because a click there may fairly be eaten. The check runs inside the handler, so a failure shows up during the Game.Mouse call that raises the event.